Customers in the park sometimes misbehave around their needs (xq). A customer can freeze in place when none of the weighted building choices for the current need gets picked. A customer can also lose the init flag when it skips to the next need. And the need-bubble timer can fire for a need that is already outdated. Customers should always move on to a valid next need, and bubbles should time out correctly.

In RoleItem, both places that show a need bubble schedule a timer through TimerDelay.DelayToInvoke and store it in xqtor. They never stop any earlier coroutine first. When a bubble is refreshed before the old timer fires, the old callback still runs and can hide or alter the new bubble. I'll stop xqtor, if it is set, right before each new schedule, so only the latest timer stays alive. Keeping the single field and cancelling it is simpler than tracking several timers.

In moveTargetpos, the weighted branch rolls `ran` and loops over the candidates, breaking when one is chosen. If no candidate matches, nothing happens and the customer stalls. Probably this occurs when `ran` lands at or beyond proSum. In that case I'll increment customerVo.xqIndex and recurse, the same way the single-building branch already skips a need. That existing skip calls moveTargetpos() without arguments, which drops isInit, so I'll pass isInit in both places. A test should cover a roll at or above proSum advancing xqIndex, and a rapid bubble refresh leaving only the newest timer running.